The synthesis shaker menu no longer builds against the current background manager and synthesis-mode enum. Its two screen transitions, to the synthesis result and back to enhancement, pass named arguments that `GUIBgManager.Transition` does not accept. The enhancement case is matched on an enum member the enum no longer has. The menu should compile again and behave as before: the enhancement case still asks the server for a result using the shake count, and both transitions keep their callbacks and backgrounds.

Right now the shaker's mode switch matches `GOUSEI_MODE.KYOKA`, but the enhancement member I need to match is `POWERUP`. Both transition helpers call `Transition` with `duringAtFrom`, `duringAtTo`, `resourcePath`, `isWhiteBoardRemainOnEnd` and `fadeOutPrevBG`. The manager's signature takes `from`, `to`, `OnCompleteFadeOut`, `OnCompleteFadeIn`, `bgName`, `zoom` and `req_my`, so none of those names bind. I'm also making the two callbacks optional in the manager. Neighbouring call sites in `Menu_GouseiMain` are being cleaned up the same way, by dropping `scrollOutBgWithCamera` and `overwriteRtt`.

The fix is to map each old argument onto the existing parameter with the same role. The from-side callback becomes `OnCompleteFadeOut`, which still closes the footer, hides the main UI and advances the tutorial, or closes the powder spawn. The to-side callback becomes `OnCompleteFadeIn`, and `resourcePath` becomes `bgName` (`GUIBgManager.GachaScene` and `"bg_party"`). I'm not adding new parameters to the manager just to keep `isWhiteBoardRemainOnEnd: false` and `fadeOutPrevBG: true`. Whether the manager's default fade already matches those two settings still needs a look. `zoom` and `req_my` keep their defaults. The case body stays the same, so `RequestEquipmentCompo` still receives `shakeCount`. A test should check three things: the enhancement mode takes the server path with the shake count, the result transition runs its fade-out and fade-in callbacks in order on the gacha background, and the return-to-enhancement transition closes the powder spawn and uses `bg_party`.